This document-folder code does not build cleanly. It imports namespaces it does not use or that may no longer resolve, and it brings in the logger class through a using directive that C# does not accept for a type. The file should compile again without changing its behaviour, so the wider build can go through.

The file has a plain using directive for CMS.Business.Util.CMSLogger. That is a class, not a namespace, so the compiler rejects it. Making it a static using is the smallest fix that keeps the intent of importing the logger. The calls stay as CMSLogger.Logger.Error, and whether CMSLogger itself still resolves that way needs a check when I build. Other imports are not used in this file: CMS.Business.Content.Doc, the MultiDimDictionary namespace and the AccessControl persistence namespace. I drop them rather than adding back whatever they once pointed at. The same clean-up is running across the sibling data and booklet files, together with enum renames such as BookletContentType.Document and Section.

In GetSubFoldersRecursive, the catch block throws Exceptions.CMSException. Since CMS.Business.Exceptions is already imported, I shorten this to CMSException, which is the same type with the same message and inner exception. Apart from that and the imports, I leave the file alone. A test should confirm that the project builds. It should also confirm that a failure inside GetSubFoldersRecursive still logs the folder-id message and throws a CMSException that wraps the original exception.